The end-to-end tests cover the single fight through to its settlement, but nothing checks 2v2. A player who logs in, opens the many-player screen and presses match should get a 2v2 fight with computer players in the other three places. That fight should end and show a settlement that leaves the points unchanged, since a 2v2 result must not affect prestige. A regression here currently goes unnoticed.

The existing tests in Ara.Tests drive a real Game. They log in, click through widgets by path, and wait with game.Run until a condition holds. The fight test keeps the opponents' hp low so that a fight ends quickly, then waits for the settlement dialog. I want the same shape for 2v2. I log in as "test", click manyMansBtn under Main, then matchBtn under Match. Then I wait up to 60 for FightController.current to exist with showEntra set. FightController.data should report type "2v2". The enemies are the roles in allRoles whose team differs from roleController.team, and there should be exactly two. The server probably fills the other three places with computer players, but I only assert what the client can see.

To end the fight I clamp each enemy's hpSlider.value to at most 1 inside the polling lambda. That runs repeatedly, so any healing or frame resync gets pushed back down. I poll until data contains "isWin", with a generous 600 limit, because the fight may also end at normalFightTime. I do not assert who won. That keeps the test stable whichever way the fight ends. The key assertion is that cupNum2 in the settlement dialog reads "0", which pins the rule that 2v2 leaves points as they were. I need System.Linq for the Where and ToList calls. The main-screen and match-screen wiring and the server side may need a look if the button paths differ.